Apple push notifications are sent fire-and-forget. The caller gets control back before the APNs connection and TLS handshake have finished, and any failure is only written to the log file and then dropped. Callers therefore cannot tell whether an iOS notification was actually sent. Sending should finish before the method returns, and failures should reach the caller so they can be handled or reported.

Right now ApplePushNotification is an async void method. It awaits client.ConnectAsync and sslStream.AuthenticateAsClientAsync, so the caller never gets a task to wait on. Control goes back to the caller at the first await, and the rest of the send runs detached. Both catch blocks, for AuthenticationException and the general Exception, append the error to strFile and then swallow it. Whatever sits higher up, probably code that reports success or failure like the branch returning false above, carries on as if the iOS send went fine.

One option is to make the method return Task and await it all the way up. That means changing every caller, and I'd rather keep this edit inside the method. The code offers synchronous equivalents, so I'll use Connect and AuthenticateAsClient with the same hostname, port, certificate collection and protocol flags. I'll drop async from the signature. In both catch blocks I'll keep the log line and add a bare throw, which preserves the stack trace. The per-token loop then stops at the first failing device token and does not try the rest. That is acceptable for now, but I'll check that callers of ApplePushNotification catch or surface the exception instead of crashing. A test should confirm that a handshake or connection failure propagates to the caller and is still logged.